After a backgammon double ("douve") offer is accepted, the doubling panel still reports its buttons and coefficient texts as active. They should close together with the applicant and answerer dialogs. Otherwise stale controls stay live in the scene and can mislead players and tests.

When the opponent accepts my double, the test waits until `Head.panel_douve.Coefficient` reaches 2 and the player's Douve badge is shown. After that it moves on to the return offer. Nothing checks that the offer dialogs are really gone. The scene setup keeps a table of parent-to-children pairs, for example `backgamon_player.Douve:DouveText`, and `backgamon_Douve` has no entry in it. So `Panel_Applicant_btn_0`, `Panel_Applicant_btn_1`, `Coefficient_text_Applicant` and `Coefficient_text_Answerer` probably do not sit under their panels. If so, they would stay active in the hierarchy when `Panel_Applicant` or `Panel_Answerer` is hidden.

Rather than have the backgammon code toggle each widget one by one, I'll add two entries to that table. The applicant panel takes both buttons and its coefficient text, and the answerer panel takes its coefficient text. This follows how the other panels are declared.

The test should assert that none of the four objects is `activeInHierarchy` right after acceptance. Checking `activeInHierarchy` instead of `activeSelf` matters here: it accepts children hidden with the panels they are nested under, not only ones someone switched off. The next step, where the answerer panel reopens, should still pass with the texts nested under it.